The authorization checks for LjvLancamentoTipo (update, insert, delete, query) hold on to the first domain service they ever see. These attribute objects are reused, so a later request can be judged with an earlier request's service. That means the wrong headers, or being allowed straight through because a previous service was flagged IsSecure. Each check should decide from the service in its own AuthorizationContext. When a check is run directly through Authorize with no context, it should still use the service passed there. The same fix is being applied to the sibling entity checks.

Today every IsAuthorized override in these four attributes starts by looking at the _domainService field. Only if the field is null does it ask the AuthorizationContext for a TipoLancamentoCaixaDomainService, and it writes the result back into the field. Everything after that reads the field. The IsSecure shortcut reads it, and so does the choice between the service's Headers and ServiceHelper.GetHttpHeaders(). So once any call finds a service, the field is filled, and the context is never consulted again for that attribute instance.

That is the root of the problem. Attribute instances are probably created once per decorated member and reused across requests, so the field effectively becomes shared state. The first request that resolves a service pins it. Every later pipeline call on that instance then uses that old service's IsSecure flag and headers instead of the current request's. A second, quieter effect is that Authorize stores its argument in the same field. A later pipeline call on that instance then ignores its context entirely. Concurrent requests writing and reading the field make this worse.

My fix is to stop mutating the field inside IsAuthorized. I will resolve the service into a local variable. When authorizationContext is non-null, the local comes from the context's GetService, cast with as. When it is null, which is the Authorize path since Authorize calls IsAuthorized(null, null), the local takes whatever Authorize just stored in _domainService. The IsSecure test and the headers choice then read only the local. I considered clearing the field after each call, or keeping the null-coalescing form with a reset. Both still leave a window where one call's state leaks into another, and both keep the race. The local is simpler and makes each call depend only on its inputs. I keep the field itself because the protected signature gives Authorize no other way to hand its service to IsAuthorized.

Edge cases I want to get right come in three groups. First, a context that lacks the service gives a null local, so headers come from ServiceHelper.GetHttpHeaders(). That now holds even if an earlier call on the same instance had found a service. Second, on the Authorize path, the method always assigns its argument to the field before the check. So Authorize() with the default null falls back to HTTP headers, and a leftover service from a previous Authorize call is overwritten first. Third, a pipeline call that follows an Authorize call now uses its own context rather than the stored service. That is a deliberate change of precedence.

The update check's leading comment describes the old keep-the-field rule, so it has to be rewritten to say the context wins and the stored service is only the no-context fallback. The same pattern exists in the other generated authorization files for TipoLancamentoCaixa, MotivoDescontoAtendimento and PafEcf. Those get the identical treatment, including dropping doc comments that promise the stored service takes precedence. Any other entity folders with this shape still need a look.

Tests should use one attribute instance and call IsAuthorized twice, with contexts carrying different services. One service is IsSecure and returns Allowed. The other is not IsSecure, and its call must reach ValidateAuthorization with its own Headers. The order should then be reversed. A context without the service after one with it must use the HTTP headers. Authorize with an IsSecure service should return Allowed. Authorize with no argument should use ServiceHelper headers even after an earlier Authorize with a service. A pipeline call after Authorize should follow its context.